Several test classes each keep their own private copy of the same start-up routine: reset the world, point the PlayerPrefs at a given file, start the host, press login and run a few frames. These copies can drift apart, so I want one shared way in the test helpers to boot the game with PlayerPrefs kept in a file, so that tests simulating a restart all go through the same path.

TaskTests, GuideTests and SettingsTests each carry a static Start(string) that calls World.Reset, sets PLAYERPREFS_FILE, runs Host.Start, clicks Canvas/SceneLoad/Loginbtn and runs Engine.Run(3). MoneyTests inlines the same steps in a try/finally. World.Boot already does all of this except setting the environment variable, so the natural fix is to give Boot an optional prefs argument and set the variable right after Reset. I'd rather widen Boot than add a second helper beside it, since a second helper would be one more copy to keep in sync.

Because Boot always sets the variable, a plain World.Boot() passes null and clears it. That clears any file a previous test left set, so MoneyTests no longer needs its finally block to reset it. MoneyTests also writes OfflineTime_Key straight into the JSON file instead of calling PlayerPrefs.SetString before the start. That needs a look: the value is written with DateTime's default ToString, and the code that reads it back has to parse that same format. In TaskTests I drop the local Start and call World.Boot(file) twice, so the day-rollover test still simulates two separate process starts sharing one prefs file.